The script player's "enter" command looks up the named car and trigger twice each: once to check that they exist and again to act on them. Each name should be resolved only once per command, so the check and the action always use the same objects. Visible behaviour must not change: unknown names should still fall through to the same handling as today, and a blocked or inactive trigger should still print its message.

Today the "enter" branch of the verb dispatch calls GameObject.Find on words[1] and Trigger on words[2] in its condition, then calls both again to pass to Enter. That doubles the lookups. It also leaves a small window where the second lookup could return something different from the first, for example if an earlier message changed the scene. I want one lookup per name. An option is to hoist the lookups above the if-chain. That would run them for every verb, though, and it breaks the flat chain of conditions. Instead I'll make Enter return a bool and call it directly in the condition, with the body left empty.

Inside Enter, a null car or trigger returns false, so the dispatch falls through to the later branches as it does today when a lookup fails. Probably that ends in the unknown-command handling, which I still need to confirm. A trigger that is inactive or not a trigger still prints "is blocked at" and returns true, because the command was understood. Tests should pin down three cases: a missing car or trigger behaves as before, a blocked trigger prints the message without moving the car, and a valid enter moves the car and sends OnTriggerEnter.